In the LL268 reader's command-result parsers and in the device manager, some locals have meaningless names: `b` for the relay record built before returning a ParseResult, plus `flag` and `val` elsewhere. Readers have to trace the code to see what these hold. Give them descriptive names, with no change in behaviour.

In this parser, when the ID-card data parses successfully, the code logs the card fields and builds a RelayRecordData. That record carries the current time, IDCardNo as RecordId, cmd % 12500 as RelayIndex, and the card struct serialized to JSON as Source. It is held in a local named `b` and passed as the last argument to ParseResult. The name says nothing about what the variable is. The sibling parsers use the same `b` pattern, and so do `flag` for the sign-in outcome and `val` for the OpenInDoor return code. I rename each one in place to `record`, `signedIn` and `returnCode`. I'm not pulling out a shared helper to build these records, because the parsers differ in RecordId, RelayIndex modulus and Source, and that refactor would change more than intended.

Every rename is local to a single method, so nothing outside these methods needs to change, and no public signature moves. The only thing to check is that no other local in the same scope already uses the new name. Existing parser tests should pass unchanged. If any coverage is worth adding, it should pin the ParseResult contents: RecordId, RelayIndex and Source.